When a PSD character's mouth mode is set to vowel lip-sync priority, the mouth still opens and closes only by voice volume. Voices whose speakers provide lip-sync data should make the mouth show the vowel actually spoken. Between vowels it should show a silence mouth. Otherwise the vowel mode setting does nothing and the lip sync looks wrong.

Right now the PSD file settings describe mouths only as volume animations: MouthAnimations, each a list of layers whose first layer is the key. GetActiveMouthAnimations picks the ones whose first layer is shown, and the source swaps that layer for one indexed by the rounded volume. Nothing in the settings maps a vowel to a layer, so VowelLipSyncPriority can only fall back to volume. I'll add a separate list of vowel mouths. Each entry has a Key layer plus a/i/u/e/o/n layers, exposed through a Set-backed ImmutableList property like the others. A matching GetActiveVowelMouthAnimations keeps entries whose Key is non-empty and currently shown. I use a separate list rather than stretching the layer list of MouthAnimations, because vowel entries are named by shape, not ordered by openness.

The drawing side then has to decide which set to apply. It uses vowels under vowel priority when the voice has vowels and the file has vowel mouths. Under volume priority it uses vowels only when the file has no volume mouths, and it shows the silence layer when the vowel is null. A test should pin down each of these branches, including a voice without vowels falling back to volume.